When code generated from an alarm configuration has an error in an observation expression, the error position does not lead to the right place in the alarm table. The generated positions are still encoded against the Reset subelement and the ObservedExpression column. Other parts of the product now address alarm table cells through the Alarms subelement. Errors from observation expressions should point to the alarm's row in the alarm table, in the column where the expression is shown. This covers lazy-variable assignments, assignment sub-calls and the digital/auto-reset pragmas. Then jumping from a build message lands on the cell the user must fix.

In this code generator, every place that turns an observation expression into an error-position pragma works the same way. It asks APEnvironment.AlarmTableColumns for the index of AlarmProperty.ObservedExpression. It then passes that index as a byte, with the alarm ID hash as the row, to CalculateEditorPosition. This happens in three places: the lazy-variable assignment via AppendAssignmentOnLazyVariable, the path through AppendAssignmentsOrSubCall, and the per-alarm case block that builds both the AlarmConfigExpressionsDigital and AlarmConfigExpressionsAutoReset pragmas. The lazy-variable helper and the case block hard-code EmbeddedSubelement.Reset as the subelement. The AppendAssignmentsOrSubCall path passes only the column, and what it does with it still needs a look.

The companion edits make the cause clear. The alarm-level error pragma elsewhere now uses AlarmProperty.ObservationType and EmbeddedSubelement.Alarms. The searchable-text code encodes the ID, deactivation, pending and latch cells with EmbeddedSubelement.Alarms. The alarm class object moves its notification table to EmbeddedSubelement.AlarmNotificationActions. Positions are therefore addressed per table, and the alarm table is the Alarms subelement. If this generator keeps encoding Reset with an ObservedExpression column, its positions cannot match anything the editor decodes for the alarm table. Depending on how the enums now look, the code may not even build.

The fix is to take the column index from AlarmProperty.Details and to encode with EmbeddedSubelement.Alarms. I change this inside AppendAssignmentOnLazyVariable itself rather than at each call site, because the subelement there is fixed, not a parameter. The call sites pass the column in, so those arguments switch from ObservedExpression to Details. In the case block I change both the column lookup and the subelement. The digital and auto-reset pragmas are derived from the same editorPosition, so they follow automatically. The EditorPosition flags OR-ed on top stay as they are, so the kind of error is still distinguished from the cell it points to.

Some edge cases matter. The column index is still cast to a byte, so Details must resolve to an index in the 0 to 255 range, as the other callers assume. The row key remains alarm.ID.GetHashCode(). That must stay consistent with the rowIdentifier the searchable-text code uses, or navigation and search will disagree; that probably needs a check. Expressions that are empty or have a zero editor position are still skipped by the existing guard, so nothing changes for them.

Any remaining code that names EmbeddedSubelement.Reset or AlarmProperty.ObservedExpression for alarm cells needs the same treatment, and the editor-side decoder should be checked to confirm that Details is the column that shows the observation expression. A test should generate code for an alarm with a faulty observation expression, decode the position from the emitted pragma, and assert that the subelement is Alarms, the row is the alarm's hash and the column is the Details index. It should also assert that the digital and auto-reset variants decode to that same cell while keeping their distinct flags.